Copying a calibration settings object gives a copy that is still wired to the original's change listeners, so editing the copy notifies whoever watches the original. A copy should carry the same scale, points and lists but stay fully independent, including notifications.

Copy currently starts from MemberwiseClone. That duplicates every field, including whatever backs the change notifications, so the copy probably invokes the same subscribers as the original. The two lists are already rebuilt afterwards, CurrentMatrix among them, but the listener sharing slips through. The fix is to build the copy with the constructor, so it starts with no subscribers, and then carry the values over. Rather than writing each int property out by hand, I reuse the shared Properties array and copy every int-typed property through reflection. That covers the scale and the ten points. It also keeps working if another int setting is added later. The list rebuilding stays as it is.

Non-int entries in Properties are skipped. Anything that must be copied and isn't an int would be lost, so I still need to check what else Properties holds. The same goes for whether every int property has a setter and whether the constructor sets defaults that the copy overwrites. Setting values on the new instance may raise its own change events, but nothing listens to it yet. A test should subscribe to the original, edit the copy, and assert the original's handler never fires. It should also check that the int values and list contents match and that the lists are separate instances.